The Bestandsmanager treats a client's financial-year start and end in the master data (WjAnf, WjEnd) as full dates. The real data holds only day and month, for example 3112 or 3006. Clients therefore get wrong year periods, and clients whose financial year does not follow the calendar year are hit hardest. The year's end should come from the year start (WJ) plus that day-and-month, so a July-starting year ends the following June 30.

The test fixtures seed u_irw_AllgemeineMdtDaten with WjAnf and WjEnd as eight-digit dates such as 20230101 and 20231231. The reading code probably accepts them as they are. Real master data stores these columns as day and month in one integer, with no leading zero: 101 for January 1, 3112 for December 31, 3006 for June 30. Because of that mismatch, the computed periods are wrong. I will make the reader combine the WJ start date from v_irw_VerwaltI with the day-month end. If that day and month fall before or on the start within the same year, the end moves into the next year. A client starting 20230701 with WjEnd 3006 should get 20230701-20240630, and a calendar client should still get 20240101-20241231.

The fixtures have to match the real format. Otherwise the tests keep passing against data that never occurs. I am changing this seeding to 101 and 3112 for all three rows. BM18 gains a second client, Elster KG, with a July start and an open DatumBis of 99991231, and its cleanup covers both MdtIds. The tests should pin down both period strings exactly. I still need to check whether any other reader of WjAnf or WjEnd relies on the old assumption. An end on February 29 probably also needs a look in non-leap years.